The TorleLio client library's album type now has a readable name and readable members: episodes and channel id. The play-mode values were renamed to match. The recommendation view model still declares its page list with the old type, so the app no longer builds. It needs to compile against the current library.

Right now the view model computes the page index as HotPointVideo.Count / 10 + 1. When IsDataEnd is false, it asks DorlaNor.GetRecommendListAsync for the "rec_s" recommendation page and stores the result in a local list typed as a list of the old unclear album type. The library now returns a list of AlbumInfo, so that declaration no longer matches. The fix is to retype the local as a list of AlbumInfo. The call arguments stay the same: same key, version, platform string, "rec_s", pageindex and PageSize. Using var would hide the mismatch, but an explicit type keeps this file consistent with the other call sites being updated.

Further down, the loop that turns each item into a video model probably still reads members through old names such as tv and _cid. Those need checking and renaming to Episodes and ChannelId, the same way the player and downloader code is updated. Paging behaviour should stay unchanged. The comment says any page with other than 10 items counts as the last one. A test should pin that a short page sets IsDataEnd, and that a full page of 10 does not.